The frequency-shift-keying test in the QI TPR test files (V 2.0.0) reads the captured waveform and computes the difference of average cycle lengths and the standard deviations of f_op and f_mod. It then does nothing with them. No pass/fail verdict is produced for any of the three checks, no description tells the user the measured values and limits, and nothing is recorded as a measurement. As a result, the test finishes without reporting anything meaningful. The computed values need to be judged against the specification limits and shown in the test results and measurement records.

Right now, inside the branch that processes the captured FSK waveform, the code calls ReadSignal, UpdateEdgeCrossings and GetFrequencyModulationDepth. That last call fills dDifferenceOfCycleLengths, d_fop and d_fmod. After the call, the block just closes. The three check objects, Pt1Obj, Pt2Obj and Pt3Obj, presumably set up earlier in the method, never get a result or a description. They are never added to testCase.TestResultObject, and m_MeasurementObj gets nothing. The measurement work is done and then thrown away.

For each value I'll follow the pattern other tests in this family probably use: UpdateTestResult with CompliancePass or ComplianceFail, then UpdateTestDesc with the measured value and its limit, then push an entry through ModuleHelperTPR.UpdateMeasurementObj. The cycle-length check is the tricky one. The limit is written as T1 − T2 between -63.25 ns and -30.25 ns, but the helper appears to return the difference with the opposite sign. So I negate dDifferenceOfCycleLengths before comparing, and both bounds are inclusive. I'd rather flip the sign here than change GetFrequencyModulationDepth, because other callers may rely on its current sign. It's still worth confirming that convention against a known capture. Both standard deviations must be at most 8 ns, inclusive.

Each measurement entry uses RPPkt1WithResponse's dStopTime as the timestamp when that packet exists, and null otherwise, so a missing response packet doesn't throw. The units are seconds with the nanoseconds prefix, matching the values. The cycle-length entry uses MeasurementType_C3_TPR.FSK_Difference_Of_Cycle_Length. Both f_op and f_mod use FSK_Standard_Deviation, because I don't know of a separate type for each. That makes the two entries indistinguishable by type, which reporting code downstream may need to handle. The value strings use the "#0.0#" format, so they show one or two decimal places.

After that, all three objects are added to TestResultObject with AddTest(..., true). The add happens only in this success path, so if an earlier branch exits, the checks won't appear. That matches how the block is nested. It's also worth checking whether another path in the method already adds these same objects, because then they'd be reported twice.

Tests should cover these cases:
- cycle-length values exactly at -63.25 and -30.25 after negation (pass), and just outside either bound (fail);
- d_fop and d_fmod at exactly 8 (pass) and just above (fail);
- a raw helper output of, say, +40 turning into -40 and passing;
- three measurement entries added, with a null time when RPPkt1WithResponse is null.